In the generated scene, the ShowHide component's two main toggle buttons point at the reward and swapper objects. They should toggle the buttons that go to the fighters screen and to the rating screen, because those are the buttons the main-menu show/hide is meant to control.

SceneBuilder sets up ShowHide with the main menu as its menu. It assigns btn1, btn2, btnY and btnX in one tuple. At present btn1 and btn2 get reward.gameObject and swapper.gameObject. btnY and btnX get the two cheat buttons, CheatMoney and CheatReset. The first pair is wrong: ShowHide probably toggles the navigation buttons shown alongside the menu. Reward and swapper are other components, so hiding or showing them there has the wrong effect.

The fix stays inside the same tuple. btn1 becomes toFighters.gameObject and btn2 becomes rate.gameObject, and the cheat assignments stay as they are. This keeps the single-line style and does not restructure anything. Both toFighters and rate must already be declared earlier in the builder, and I need to check that before the tuple line. A test on the built scene should check that showHide.btn1 and btn2 reference those two objects and that btnY/btnX are still the cheat buttons.